The tutorial and several menu screens still pick touch controls and scenes by bare numbers. The tutorial enables stick 0, zone 1 and zone 0 with nothing saying which is the move stick, the aim zone or the fire button. Back buttons load "build index 8", and the game loader picks scene 4 or 5. Anyone reading or reordering build settings or touch controls has to guess what each number means, and a wrong guess fails quietly. I want every such reference to name the control or scene it means, with behaviour unchanged.

Right now the tutorial controller reaches into the touch controller with raw indices. At start it disables stick 0, zone 1 and zone 0, and also hides zone 0's GUI. Each tutorial step then enables one of them: stick 0 when the left side of the screen is taught, zone 1 for aiming on the right side, and zone 0 plus its GUI for the fire stick. The update loop advances a step only when the matching control reports JustPressed or JustUniPressed. The only hint about which number is which comes from the message strings next to them. Scene changes are a bit better, because they already go through the EScenes enum, but they cast it to int before calling Fader.Instance.FadeAndLoad. Elsewhere the achievement and character stats screens pass a literal 8, and the game loader calls Application.LoadLevel with a literal 4 or 5.

The underlying problem is that these numbers are positional facts about other things: the order of controls inside the touch controller and the order of scenes in the build settings. They are written as bare ints at the call sites. Nothing ties zone 0 to "fire" or 8 to "menu". The comments that try to explain them, like "Fades and loads build index 8", only repeat the number.

For the controls, I'll name them through an EControlType enum with STICK_LEFT, ZONE_AIM and ZONE_FIRE. I'll cast to int at the GetStick and GetZone calls, the same way EScenes is already used. I could add named accessors on the touch controller instead, but that spreads a method per control into a class I don't need to reshape. An enum keeps the existing index-based API and still reads clearly. For scenes, I'll have FadeAndLoad take an EScenes value directly rather than an int. That way callers can't slip a literal through, and the casts in the tutorial disappear. That signature change in Fader still has to be made, and every other FadeAndLoad caller needs a look so none still passes an int. Application.LoadLevel is Unity's API and takes an int, so the game loader keeps a cast, but it casts EScenes.SCENE_VIDEO and EScenes.SCENE_SPLASH instead of 4 and 5.

The main risk is that a name points at the wrong slot. STICK_LEFT must be 0 when used with GetStick, ZONE_AIM must be 1 and ZONE_FIRE must be 0 when used with GetZone. Because sticks and zones are indexed separately, one enum serving both needs its values chosen with care. Two members can share the value 0, and that is fine as long as each is only used with its own getter. On the scene side, SCENE_MENU has to match index 8, SCENE_VIDEO index 4 and SCENE_SPLASH index 5 in the current build settings. SCENE_TUTORIAL_END and SCENE_TUTORIAL_START keep whatever values they already have. The showLoading arguments stay as they are: false after a passed tutorial, true when sending the player back to the start.

The tutorial's step logic doesn't change. The bScreen flags, the ordering of clearing bScreen6 and bScreen7 before loading, and the activeSelf checks all remain. Only the way controls and scenes are referred to changes. The comments in the stats screen and the game loader should describe the named scene rather than the index, and the now-redundant comment in the achievement screen can go.

A test should pin the enum values to the indices above, so that a reorder of controls or scenes shows up as a failure rather than a silent mis-wiring. A play-through of the tutorial should confirm that each step enables and responds to the same control as before. The back buttons should return to the menu, and the loader should still choose the video or the splash based on the show-video flag.